When a host cancels someone's ticket, the mobile app does not recognize the push notification the server sends for it, so the affected user gets no sensible handling or message. The app should recognize host-cancelled-ticket notifications and treat them as a known notification type.

The NotificationTypes enum maps the server's numeric notification codes to named cases. Its summary says the numbers are not consecutive and are kept as explicit values. Today it only knows 3, 4, 8, 9 and 10. The server code for "your ticket has been canceled by the host" is 5, and nothing maps it, so an incoming 5 probably falls through whatever switch or lookup the app uses and ends up ignored or treated as unknown.

I'll add YourTicketHasBeenCanceledByHost = 5 with an explicit value, the same way the other cases do, rather than renumbering or leaning on implicit ordering. Adding it at the end keeps the existing values untouched. The code that dispatches notifications still needs a branch for this case, probably one that shows a message and refreshes the ticket list, along with any text resources. A test should check that payload type 5 parses to this case, and that the existing codes still map to what they did before.